Each time this information-phase step runs, it attaches another completion handler to the win-line notifier and never detaches it. Handlers pile up across spins and keep firing on later completions. After the win lines finish, the step should leave no subscriptions behind.

Right now Execute subscribes an anonymous lambda to WinlinesCompleted. The lambda removes the OnWinLinwShow handler from WinlineShown, but nothing ever removes the lambda itself. A lambda can't be detached easily, because a new delegate instance is created on each Execute call. So every run leaves one more closure on the notifier. Each one fires on every later WinlinesCompleted, and each one keeps this step alive.

I'll replace the lambda with a named method, OnWinlinesCompleted. It unsubscribes itself from WinlinesCompleted and also unsubscribes OnWinLinwShow. Because the method group produces an equal delegate every time, removal works reliably, and each Execute/complete cycle ends up net neutral. The subscription order and the Complete() call stay as they are. A test should run Execute several times, raising WinlinesCompleted after each run. It should then assert that one more WinlinesCompleted reaches no handler from this step, and that WinlineShown no longer calls OnWinLinwShow.